In the save handler of the citizen edit window, the local variable holding the model context is named `me`. That name says nothing about what it holds. It should have a descriptive name so that whoever maintains the save path can read it clearly. Behavior must stay exactly the same.

When no element is invalid, the save logic gets the shared context from `Hermes.Model.ModelContext.Getinstance()` and stores it in a local called `me`. A new record (`editRef` is null) gets DateCreation and DateModification set to now and is added to `CitoyenSet`. An edit copies the DataContext into `editRef` via `Copyto` and bumps only DateModification. After either branch, `SaveChanges` runs and the window closes. The only problem is the name `me`, which reads like a self-reference and hides that this is the database context.

I'll rename it to `dbContext` at its declaration and at both uses: the `CitoyenSet.Add` call and the `SaveChanges` call. The variable is local, so nothing outside this method is affected. Since this is a pure rename, the existing create and edit flows should give the same results. A quick check that a new citizen still gets both dates and an edited one only a fresh modification date is enough.